The tutorial screen's centring code stores the inset's left and bottom offsets in variables named finalWidth and finalHeight. Those names read as sizes, which makes the Rect passed to pixelInset confusing. I want names that say these are x and y positions, with no change in behaviour.

Right now the method works out newWidth and newHeight for the image. It then takes half the screen size minus half the image size on each axis and wraps the result in Mathf.RoundToInt. Those two values go into the first two slots of the Rect for guiTexture.pixelInset, which are the x and y offsets, not the size. The names finalWidth and finalHeight suggest a width and a height, so someone reading new Rect(finalWidth, finalHeight, newWidth, newHeight) could think the size is passed twice. The code is right and only the naming misleads.

I'm renaming them insetX and insetY so they match the Rect's position fields, and I'm leaving the arithmetic alone. The integer division and its rounding down for odd sizes stay exactly as the existing comment describes. This is the same kind of clarity fix as the columnY to columnX rename in the level layout. The two variables are local, so no other code has to change. A test would only need to confirm the inset is unchanged, for example an inset starting at x 200, y 0 for the 600x600 case in the comment.